The UI code is cluttered with casts that the compiler no longer needs: delegate casts in conditional expressions, VisualElement casts in comparisons and calls. They make simple lines harder to read. Remove them across the app with no change in behavior, so the code stays easier to maintain.

In the robbery-alert bar, two casts do no real work. The block button passes `_sheetKey == "disp" ? (Action)OpenDispatch : null` as the reopen callback. The bar's click handler checks `e.target == (VisualElement)_robAlertB`. The compiler can probably type the conditional from the parameter of `Act`. `_robAlertB` is a Button and can be compared with `e.target` directly. So both casts can go. The behavior must stay exactly as it is: `_sheetKey` is still read at click time, the dispatch sheet reopens only when "disp" is the sheet currently shown, and a click on the block button returns early instead of also opening dispatch. The early return has to stay before `StopPropagation`.

The same cleanup applies in the other UI files. It covers delegate casts in ternaries, cast-wrapped lambdas passed to `schedule.Execute`, and `(VisualElement)` casts before `style` and `RegisterCallback`. I should check each numeric cast on its own. For example, the `(float)` around `gold / d.price` and around `_raid.hpMax` has to leave the result unchanged. A test should click the block button and the bar separately, and should cover both the "disp" and non-"disp" sheet states.